The up and down direction buttons draw their arrows the wrong way round: the button set to UP shows a V pointing down, and the DOWN button shows one pointing up. People stepping through lists or values get the opposite of what the arrow suggests. Each button should point the way it moves, and a test should guard this so it cannot quietly flip back.

In DirectionButton's paint code, the UP case draws two lines from (15, 20) out to (23, 10) and (7, 10). That meets at the bottom and opens upward, which is a downward V. The DOWN case draws from (15, 10) to (23, 20) and (7, 20), an upward V. The coordinates are fine; they are simply under the wrong labels, so the fix is to swap the two cases' bodies. Changing the endpoint numbers would get the same result with more risk of typos. In the same method the pen and the solid brush are created but never disposed, so I release them at the end while I am there.

The test should look at pixels, not at code. I render a fresh DirectionButton into a 31×31 bitmap with DrawToBitmap, on the UI thread, once set to UP and once to DOWN. For each I sample the column x = 15 at y = 11, near the top, and y = 19, near the bottom. The tip of the V should come out bright and the gap between its arms dark. For UP the top sample should be above 0.5 brightness and the bottom below it, and DOWN the reverse. The failure message should include the brightness values.